Scores that players posted while the game ran with fbApiVersion=2 sit only in the old API 2 store. They do not appear on the current API 3 scoreboard. When the game starts with updateFromApi2=true, those scores should be read, shown and saved in the API 3 store, so players keep their history.

The only change is a new test in RuleTests. It pins down a behaviour that I probably need to confirm or finish in the migration code. In the test, Bart plays with fbApiVersion=2, scores 300 and posts. After that, no object in the "Objects" graph has a description field. That is how I tell that the API 2 path stores its data somewhere other than the API 3 object records. Next, the test starts a fresh session with updateFromApi2=true and expects "show" to list 300 on the line above the short name Barthol.

Last, the test checks the graph for an object whose description contains "Bartholomew Fitzgeraldson:level1:300:0:". This proves the score was written to the API 3 store in its serialized form, not just shown from the old data. I match with Contains on the description, not an exact value, so that trailing fields such as a timestamp do not make the test fragile. The null-coalescing guard is there because many objects have no description.